The result variables in the project prefilter and the project-set conversion path are named as if they track an error. They actually hold the success result, which is what the methods return. Anyone reading them is likely to think true means failure. The names should say what the value means, so callers and maintainers read the return value correctly, with no change in behaviour.

In RunProjectPrefilter, the local is called hadError and starts false. It takes the return of provider.RunCustomFilter(arguments) or provider.RunFilter(arguments[0]) for the first matching provider, and it is returned as is. The comments say that if no provider matches, the result is false. So false means "nothing ran or it failed," and true is the success result of the provider call. In the conversion method further down, the local starts true, and a comment says an empty projectSets list returns true. "Had error = true" for an empty list is plainly the wrong reading. The value is a success flag, and the name inverts its meaning.

I'll rename the local to succeeded in both methods. I'll leave every assignment and return untouched. Inverting the value to match the old name would flip the public return meaning and break callers, so that is ruled out. The middle of the second method, where the flag is probably assigned from prefilter results, still needs a look so every use gets renamed; otherwise it won't compile. Behaviour doesn't change. Existing tests that check true for an empty projectSets list, and false when no provider id matches, should still pass unchanged.